Each program test class carries its own copy of the same plumbing. Every class has its own way to catch a dialog opened with ShowDialog, to raise a control's protected mouse or click handler, to call a form's private event handler, and to fill in New Match and Select Players. The FootyStat job tests have one set of these, and the two Interchange test classes each have another, with small differences between them. Fixes and behaviour drift apart. The FootyStat tests should use one shared set from the common test base, and keep the same checks and results.

FootyStatJobTests keeps a private _shown list and a _timers list, and overrides Dispose to stop those timers. It also has its own WhenShown, which polls Application.OpenForms every 50 ms for a visible form with the given type name, records it, runs the action and closes the form if it is still open. Its Raise finds a protected On* method by reflection and invokes it, and Click wraps Raise with a left-button MouseEventArgs. ChooseFootyStat raises OnClick on FootyStatPictureBox and presses OkButton. The new-match helper sets every combo box, the round and the opposition checkbox, then ticks 22 players on each side. The timer test calls MatchTimer_Tick through GetMethod with BindingFlags directly.

The Interchange test classes do the same jobs in other ways. One watcher looks a form up with Application.OpenForms(name) and never closes it. Another polls every 100 ms with OfType(Of T). The Member and Part lookups do not agree on whether to try a field or a property first. ProgramTest now holds one version of each: a Shown list, WhenShown taking a type name or a generic type, Member walking base types, Press, and Handle with optional arguments. So FootyStatJobTests should drop its private copies and call the base. The System.Reflection import then goes, and MatchTimer_Tick goes through Handle with the timer and EventArgs.Empty as arguments.

I could move this class's own Click up into the base. But InterchangeMatchTests keeps a private Click(target, name) that presses and pumps, and a base Click(control) beside it would be a confusing overload. So the mouse helper goes in the base as MouseClick, and every Record and button call here is renamed to it. Raise keeps its name, because both this class and InterchangeMatchTests raise handlers the same way. Picking an item in the match selector and filling in New Match belong in the base too, as Choose and NewMatch, along with ConfirmFile for the file dialog in the import test. The base part I am touching still has to gain Raise, MouseClick, Choose, NewMatch and ConfirmFile.

NewMatch has to fit both the FootyStat and the Interchange callers. FootyStat needs the AFL league, the first 22 of HomeListView ticked, RecordOppositionStatisticsCheckBox checked, and the last 22 of AwayListView ticked, which differs from the default. So I pass the league, the list views whose first 22 to tick, the checkboxes to check, and a callback that gets the Select Players form before OK is pressed. The callback keeps the "Count - 22 + i" loop exactly as it is. The team, venue and round defaults in the base must match what this class set before: index 0 and 1, venue 0, round "1". I still need to check that.

Disposal needs care. The base WhenShown adds its timers to _watchers, but the old Dispose override here stopped _timers. The base probably has to stop _watchers in its own Dispose, or a leftover watcher could close a form in a later test. I need to check that before removing the override. Handle in InterchangeMatchTests used to pump 50 ms after the call. Whether the base Handle pumps decides whether the timer-tick assertions here still see the backup file on time, so I need a look at that too. The base WhenShown records form.GetType().Name rather than the name it was asked for. For a lookup by type name that is the same string, so the Shown assertions comparing against "ScoreboardForm" and "DialogForm" still hold.

The existing FootyStat tests are the check. The quarter-time ScoreboardForm and print DialogForm assertions pin down Shown and WhenShown. The history and grid assertions pin down MouseClick and Raise on key-down. The backup-every-30-seconds loop pins down Handle with explicit arguments. The settings import pins down ConfirmFile. The Interchange classes should pass unchanged on the shared helpers.